The window style constants for the overlay are cluttered with casts and unchecked wrappers they do not need, and the same kind of redundant conversion appears elsewhere. Tidy these up so the code reads plainly and analyzers stop flagging it, without changing any behaviour.

The extended style constants WS_EX_LAYERED, WS_EX_TRANSPARENT, WS_EX_TOPMOST and WS_EX_NOACTIVATE are written as unchecked((int)0x...). Each of these hex literals is well below the int maximum, so C# already types it as int. The cast and the unchecked context do nothing. WS_EX_TOOLWINDOW right beside them is already a plain literal, which makes the inconsistency obvious. Dropping the wrappers leaves every value, and so the combined ExStyleFlags, exactly as it is. The one case where unchecked really matters is a literal with the top bit set. WS_POPUP probably is one, so I leave any such constant alone rather than strip the wrappers mechanically. Its definition still needs a look.

I am doing the same sweep in the other redundant spots. Application.ExecutablePath is already a string, so calling ToString on it adds nothing. In the colour slider loops, casting the numerator to double already makes the division floating point, so the second cast on the width is not needed. Writing 255.0 keeps the opacity result the same. The checks are that the project still compiles, that ExStyleFlags and StyleFlags keep their numeric values, and that the overlay still behaves as a click-through, topmost, non-activating tool window.